The relay worker names its two loopback listeners "world" and "realm", but the listener on 3724 (13724 outside arena) is really the auth/logon port, and the one on 8085 (18086) is the world port. The comments follow the same wrong naming, including the note that Address must name the "world" port. This misleads anyone who reads or maintains the worker. The names and comments should describe each listener by its real role. Ports, purpose bytes and runtime behaviour must stay exactly as they are.

Today the worker builds two TcpListeners on the Loopback address. The one called `world` binds 3724 for arena and 13724 otherwise. The one called `realm` binds 8085 for arena and 18086 otherwise. It opens one Channel per listener in parallel, using purpose byte 1 or 3 for the first and 2 or 4 for the second. It waits for both opens, and if only one succeeds it disposes that one. It then starts AcceptAsync for each listener and prints READY. On shutdown it cancels, stops both listeners and awaits both accept loops. The outer finally stops both listeners again, so cleanup also happens when startup fails.

The problem is only in the names. Conventionally 3724 is the auth/logon port that a client connects to first, and 8085 is the world server port. So the variable called `world` is really auth, and `realm` is really world. The doc comment on Loopback inherits the mistake: it says Address must name the same "world port" that RunWorker binds. The port it means, 3724 or 13724, is the auth port. Anyone who lines this file up with client configuration, or with the relay's meaning of each purpose byte, would be misled.

I could swap the port numbers so they fit the existing names, but that would change which purpose byte goes with which port. The relay on the other end probably depends on 1/3 meaning the first port and 2/4 the second, so that mapping must not move. The right fix is to rename: `world` becomes `auth`, `realm` becomes `world`, and the Initial task and Clients variables follow the same pattern. The port literals, the purpose-byte expressions and the order of operations stay exactly as they are. The auth listener is still started first, disposed first in the partial-failure path and stopped first in both shutdown paths, just as the old `world` listener was. I also update the comments that name the ports, both the Loopback summary and the line that lists the ports next to the purpose bytes, so they use auth and world.

Because a new `world` variable now holds what `realm` used to hold, the rename has to be done all at once. If any use of the old `world` name were missed, it would quietly point at the 8085/18086 listener. So I need to check every use, including the cleanup branch that tests `Status == TaskStatus.RanToCompletion` and both `Stop()` sites. I also need to look at RunWorker, the code that sets Address, and any other place that uses "realm" for this port. They probably share the confusion, and they need a check, though this file has no behaviour tied to them.

A test should pin down the behaviour the rename must keep. For arena, 3724 pairs with purpose 1 and 8085 with purpose 2. Otherwise, 13724 pairs with purpose 3 and 18086 with purpose 4. If only one channel open succeeds, that channel is still disposed. If a test for this mapping already exists, it should pass unchanged, which confirms the change is behaviour-neutral.